In the speed profile's frequency check, the two helper calculations are named calc1 and calc2. The names say nothing about what each one computes, so the limit checks that use their results are hard to follow. They should have names that state the frequency each one produces.

The check method calls calc1 first and returns a failure if the value exceeds 20000. Only after that does it pass the value into calc2 and compare the result against mode-dependent limits: 20000 for static input and 40000 for dynamic. calc1 returns 0 when Numberofteeth is zero, so it probably derives a per-tooth frequency. calc2 branches on Symmetry being non-zero, so it probably derives the frequency of the shorter pulse. I will rename them calcToothFrequency and calcShortPulseFrequency. I am keeping the local variables c1 and c2, because the existing comments refer to those names, and leaving them avoids touching the limit logic at all.

The helpers are private, so apart from the two call sites in the check method, any other callers still need a search within the class. Behaviour is unchanged, so existing tests of the check results should pass as they are. No new test is needed beyond confirming the same results at the 20000 and 40000 boundaries.